This home-page action no longer builds against the current FilterBuilder API, which now separates single-type filters from multi-type ones. Its target lookup also binds without an explicit authentication option. It should compile again and keep offering only users for selection.

Right now the action takes the first selected path, because AllowMultipleSelection is false. It binds it through AdmObjectFactory.GetObject<IAdmTop> with only the path and context, then re-checks the object class, accepting user and inetOrgPerson. GetActionSpecificSearchObjectFilter builds its filter with FilterBuilder.CreateObjectTypesFilter("user"). The multi-type builder now probably takes an explicit array rather than loose arguments, so this call needs to move to the single-type builder, CreateObjectTypeFilter. Wrapping "user" in a one-element array would also work, but it reads worse. The other recipient and user filters in the project get the same treatment: single types use the single-type builder, and the combined user-plus-contact case passes an array. I still need to check the remaining callers across the project.

While I'm in the binding code, I'll pass ADS_AUTHENTICATION_ENUM.ADS_SECURE_AUTHENTICATION to GetObject explicitly instead of relying on the overload's default. A test should confirm three things: the search filter still yields only user objects, non-user paths are still rejected, and the bind succeeds with the explicit flag.